The note and error-text helpers in this page class are harder to read than they need to be. Two branches build a string into a throwaway local before assigning it, with uneven indentation. The counter substituted into the error note is called `apiIndex`, though it is really a per-group line number. Tidy this with no change in behaviour, so future edits to these ranges are less error-prone.

In the branch for `mpos` between `FLATG + 14` and `FLATG + 24`, and in the branch that computes `index` from `mpos - 37` or `mpos - 37 - FLATG`, the code formats `STR_NoteI` or `STR_NoteII` into a local `str2` and then copies it to `str`. The temporary adds nothing, and its odd indentation makes both blocks look different from their neighbours. I'll assign the formatted result to `str` directly. The `Debug.WriteLine` that logs `str` still sees the same value, so the output is unchanged. I'm keeping the `string.Format("{0}", ...)` wrappers even though they are probably redundant. Taking them out would be a separate cleanup, and I want this pass to be a pure refactor.

Further down, for `mv` in 2–13 or 17–28, a counter is derived per sub-range (`mv - 1`, `mv - 7`, `mv - 16`, `mv - 22`), so each six-value group restarts at 1. It is then substituted into `strErrNote`. Calling that `apiIndex` suggests an API identifier, but the value is a 1-based position inside each group. So I'll rename it to `lineNumber` everywhere it appears, including the `string.Format` call. The range checks and arithmetic stay exactly as they are. A test should confirm that representative `mpos` and `mv` values at each boundary produce identical strings before and after the change.